The daily task to reload weapons never advances when the player reloads during a mission, so players who are given it can never complete it. Finishing a reload in a mission should count as one step of that day's reload task. A test should confirm this so the task stays completable.

When a reload finishes, PlayerWeapon refills clipBulletsLeft to the weapon's ClipCapacity, calls _scoreManager.Reload(), resets _timeSinceReloadStart and clears State.Reloading. Nothing is dispatched that the daily task system could listen to. That is probably why ReloadWeaponDailyTask's CurrentStep stays at zero. I could have the task poll the weapon state or hook into the score manager. Dispatching an Evt event such as "PlayerWeapon.WeaponReloaded" right after _scoreManager.Reload() is called is simpler and matches how other systems talk to each other. It also keeps the weapon unaware of daily tasks. I still need to check that ReloadWeaponDailyTask subscribes to that exact name.

For the test, I make MakeDailyTaskManager internal so the mission tests can reuse it. Then I mark the tutorial as passed and seed today's task through the SkippedTasks prefs. I build the mission scene and player rig, empty the clip by firing, and run past the reload time. The test pins down that the weapon is reloading after the shooting stops and that the clip ends up at 10. It also checks that the task's step count is exactly one, which guards against counting the same reload twice. Finally, I destroy the task manager and tick once so its event handlers are removed and do not leak into other tests.